Two things in the client are wrong. The UT2 duplicate check only counts rows whose object id is 4000000000 or higher, so a flight that already exists as an ordinary or terminated flight with the same UT2 database id is missed and can be duplicated. Separately, the default airport logo is never shown, or it throws, because the code checks for one file and loads another. Both should behave as intended.

In HasUt2Duplicates the select statement is built as "UT2_DB_ID={dbId} AND FS_OBJECT_ID>=4000000000". That extra object-id condition narrows the match to rows whose object id is at least 4000000000. Any other row that carries the same UT2 database id, including terminated flights, goes uncounted, so the duplicate check says no when it should say yes. I am dropping the FS_OBJECT_ID clause so the filter is just UT2_DB_ID={dbId}, which covers regular and terminated flights alike. I am not widening or adjusting the threshold, because the question being asked is only about the UT2 id. Callers that relied on the narrower set probably need a look to confirm they still behave correctly when more rows match.

ShowDefaultAirportLogo checks File.Exists on "Logos/SuperTrafficBoard.png" but then calls Image.FromFile on "Logos/Airport/SuperTrafficBoard_Airport.png". If only the first file exists, FromFile throws. If only the second exists, no logo is shown. The check should name the same path that gets loaded. The scaling code after it stays as it is. Tests should pin down two cases. A flight with the same UT2 id and a low object id must count as a duplicate. The default logo must appear when only the airport file is present.